The camera script keeps the x position of the lane the camera should settle on in a field called `tempLaneX`. The name suggests a throwaway scratch value, but the field is really the lane target that lane-change movement clamps against. The bike controller has similarly vague `temp` names. We want these fields named for what they hold, so the lane-following code is easier to read and maintain. Camera behaviour must not change.

In the camera script, `tempLaneX` is set each update from `PlayerController.lane` to one of `laneLeftX`, `laneCenterX` or `laneRightX`. `MoveRight` and `MoveLeft` translate the camera by `laneChangingSpeed` and then snap it back to `tempLaneX` if it overshoots, so the value is the destination of the lane change. I am renaming it to `targetLaneX` because that is what it is. A comment would only paper over a misleading name. Other names would work, but "target" fits the overshoot clamp in both move methods. The field is private by default, so nothing outside this class should refer to it. Still, I will search the project to make sure every use, including the declaration and both comparisons, is updated. A missed one would fail to compile and would not fail silently.

The same cleanup applies to the bike controller. There `tempCounter` becomes `frameCounter`, since it is incremented every `Update`. `tempBool` becomes `showEffect`, since it flips every fifth frame and decides which effect renderer is enabled. These are pure renames with no logic changes. The check is that the camera still follows lane changes and clamps to the same lane x values, and that the bike effects still alternate as before. A quick play-through of left and right lane switches should cover it.